Measurement setup objects in the APD code can carry a HWAccListIQConfig array or an ExtAmpCorIDs array that contains null entries. Today, printing such a setup with ToString, or copying it, fails with a NullReferenceException as soon as it reaches a null element. This makes setups that are otherwise valid impossible to log or duplicate. I want both operations to accept null entries. The text output should show a null as an empty item between the commas. A copy should keep the null in the same position and still deep-copy every non-null element.

Right now the ToString logic writes "HWAccListIQConfig=" and "ExtAmpCorIDs=" and then goes through each array, appending a comma before every element except the first and then calling ToString on the element. It never checks the element for null, so a single null entry throws. The copy logic has the same flaw. It allocates a new array of the same length and calls Clone on each element, and its comments already say that a null element would throw. The arrays themselves are guarded by a null check. The individual elements are not.

The fix is to test each element before calling it. In ToString, a null element adds an empty string, so a, null, c prints as "a,,c". The separator rule stays the same and the number of commas is still one less than the array length. In the copy, a null element stays null in the new array and every non-null element is still cloned. I don't want to skip null elements or shrink the array. That would shift positions, and the copy would no longer match the source in length and index. Swapping null for a default HWAccListIQInfo or an empty string would also be wrong, because the copy should reflect the source exactly. The comments that say a null would throw need to be reworded to say a null stays null.

The same pattern appears in other classes: the HardwareFFT and RealTimeSA copy routines, another ToString in the Apd namespace, and the EMCTimeDomain ToString. I'll apply the same guard in all of them so the behaviour matches. Other fields that are printed or cloned element by element probably need a look too, but I'm limiting this to these two arrays.

Tests should cover these cases:
- ToString on arrays with a null at the start, in the middle and at the end, checking that the empty items and commas are correct.
- A copy that keeps each null in its original index while cloning the non-null elements into new instances, distinct from the source objects.
- An array made up only of nulls, which should produce just commas.